The seven-segment display control has several misbehaviours. Reading ShowText back returns the text with trailing spaces added up to the digit count, not the value that was set. Setting the text to null makes painting throw. Handlers attached to the control's Paint event never run. Each change of digit count or size leaves the old drawing surface unreleased, and each segment draw leaves a brush behind, so GDI resources pile up over time.

Please fix these so that:
- the text reads back unchanged;
- null shows every cell unlit;
- Paint subscribers fire on normal repaints;
- resizing and redrawing stop leaking resources.

Two setters rebuild the layout and then replace canvas with a fresh CreateGraphics() without releasing the old one. One of them, probably the digit-count setter, rebuilds sizeRect per digit. The other assigns sizeValue and resets Height and Width. The drawing routine that fills segments and the dot with brush b also never disposes b. These are handle leaks that grow with every redraw or resize. The fix is to call canvas.Dispose() right before taking the new Graphics in both setters, and b.Dispose() once the switch has drawn. I still need to check that canvas is always assigned before either setter can run, for example during construction. Otherwise Dispose would hit a null.

OnPaint has two problems. It never calls base.OnPaint, so the Paint event is never raised. It also pads the showText field in place, which mutates the stored text, and it throws on null. The setters call OnPaint(null) to draw immediately through canvas. So I cannot call base.OnPaint unconditionally, or the handlers would receive a null argument. I considered moving all drawing onto e.Graphics and using Invalidate, but that changes the whole immediate-draw model the setters rely on. Instead I forward to base.OnPaint only when e is non-null. Then the Paint handlers see only real paint events. For the text, I pad a local copy taken from this.showText ?? "". An empty string pads to all spaces, so every cell shows unlit, which is a reasonable rendering of null.

A test should pin down four things:
- ShowText round-trips exactly after a paint.
- Setting null and painting does not throw.
- A Paint handler fires when the control is refreshed.
- The setters still calling OnPaint(null) does not invoke that handler or throw.

Resource counts are harder to assert. Repeated resizes should at least run without error.